The properties panel cannot show fillet welds, groove welds, spot welds or sketch curves in a readable way. There are no labels for their rows (weld type, mass, size, pitch, number of welds, spot weld offsets, number of points and so on), no names for the undo/redo entries when a spot weld setting is edited, and no warnings when a spot weld cannot be generated. Every row name, category, command name and warning should come from the localized resources, so users get consistent, translatable text when they inspect and edit welds and curves.

This file is the strongly-typed accessor class for the localized resources in the OblaLio.Properties namespace. Each string property calls ResourceManager.GetString with a key and resourceCulture, and the properties are kept in alphabetical order. Entries for ChangeColor, ChangeProperty, Hatch, MaterialValue, SetMeshControlSize, TextType and Varies are already here. There is nothing yet for welds, spot welds or the construction and color properties of sketch curves. The new weld and spot weld proxies cannot label their rows or name their commands through this class until it has those keys.

The texts the panel needs fall into a few groups. The weld rows need WeldParamType ("Weld Type"), WeldParamMass, WeldParamVolume, WeldParamLength, WeldParamSize1 and WeldParamSize2, WeldParamTime, WeldParamRodLength, WeldParamNumberOfWires and WeldParamSequenceId. The intermittent group needs WeldParamIsIntermittent, WeldParamIntermittentNWelds ("Number of Welds"), WeldParamIntermittentLength, WeldParamIntermittentPitch, WeldParamIntermittentIsAngular and WeldParamIntermittentIsAtCenter. Fillet welds add the FilletWeldParam texts for all-around, number of sides and trajectory length. The categories are WeldParams, FilletWeldParams, SpotWeldParams and WeldIntermitanceParams. That last key is spelled oddly, but I keep it exactly as written so it matches its resource entry. The new weld tests read rows by display text ("Weld Type", "Mass", "Number of Welds", "Size 1", "Pitch", "Intermittent Length"), so these values have to match those strings exactly.

Spot welds need row labels: StartOffset, EndOffset, EdgeOffset, SearchRange, NumberOfPoints, Increment, DefinitionParameter ("Defining Parameter"), ByIncrement, ByNumberOfPoints, MateToAnyFace, TotalPointsGenerated and TotalMatesGenerated. They also need one command name per editable setting, such as SetSpotWeldStartOffset, SetSpotWeldNumberOfPoints and SetDefiningParameterForSpotWeld, so each edit shows up in history with a clear name. Two warnings cover failure. SpotWeldGenerationWarning covers a weld that cannot be generated. SpotWeldPreventGenerationErrorWarning covers a change that would stop generation. InvalidParameter covers rejected input in general. For sketch curves I add Color, SketchColorHelp, Construction, ConstructionHelp and a ChangeConstruction command name.

I could hard-code these strings in the proxy attributes, which might seem simpler. But the other property rows already take their text from this class, and a literal could not be localized. So I add the accessors. This file has to stay in step with the resource file. Every key here needs a matching entry there, or GetString returns null and the row ends up with no name. I will add the entries to the resource file and regenerate the accessors, rather than edit this class by hand, so the alphabetical order and the comments stay consistent. Some key names differ from their text (DefinitionParameter shows "Defining Parameter", TotalPointsGenerated shows "Points Generated"). The tests will match on the text, not the key.

Some edge cases matter. When two welds are selected, shared values such as Size 1 and Pitch should show, and rows where the welds differ should come back null. The existing Varies text presumably covers how that is displayed. The spot weld "by increment" and "by number of points" modes share one defining-parameter row, so both labels have to read clearly. The help strings for construction and color end with a period because they are descriptions, not labels.

Outside this file, the weld and spot weld proxies, the commands and the resource file all need changes. Tests should check that each row appears under its localized name and with the expected values on the example document. They should also check that edits go through the session with the right command names in history, that read-only rows stay read-only, and that the status queue gets the spot weld warnings when the parameters make generation impossible.